The helper that computes twice a polygon's signed shoelace area has a name that reads like "signed area, version 2" rather than "double the area". The name should state the factor of two plainly, so callers who take its absolute value or compare its sign read it correctly.

SignedArea2 reads the polygon's vertex vector at offset 16 and returns the doubled shoelace sum. Its summary comment already says "twice the signed area", but the trailing 2 in the name is easy to misread as a variant. That matters in the spot that takes System.Math.Abs of the result to pick the largest polygon: someone could assume it holds true area and halve it, or compare it with real areas. Renaming it to TwiceSignedArea makes the name match the comment. I prefer this to dividing by two inside the function, because Polygon2DIsCCW only needs the sign and the max-area search only needs ordering, so the factor is harmless and skipping the division keeps their results exactly as they are.

This is a pure rename with no behaviour change. Both callers in this file have to follow the new name. Since no other code file changes, I should confirm that nothing else in the project calls SignedArea2, and that nothing invokes it by reflection or by its string name. A test for this would only need to show that the CCW result and the largest-area selection do not change.